The Braintree Xamarin.Android binding lets C# code reference `CardBuilder`, but C# code cannot create one. The Java class has a public no-argument constructor that the C# side lacks. Callers who need to collect card details for tokenization are stuck. Please expose that constructor in C# so `new CardBuilder()` works. Subclassing it from managed code should also work.

Right now the binding for `CardBuilder` in `Com.Braintreepayments.Api.Models` wraps its methods, such as the `buildGraphQL` call through `JNIEnv.CallNonvirtualVoidMethod`, but offers no public parameterless constructor. So the type can only be reached from an existing Java handle. The fix is a public `()V` constructor registered with `[Register (".ctor", "()V", "")]` that chains to the protected handle constructor with `IntPtr.Zero`. If a handle already exists, it returns early. For a managed subclass, where `GetType ()` is not `CardBuilder`, it must use `StartCreateInstance (GetType (), "()V")` so the Java peer matches the subclass. For the exact type, it caches the method ID in a static `id_ctor`, looks it up lazily on `class_ref`, and hands the local ref over with `TransferLocalRef`. I follow the existing binding conventions here rather than writing a bare `JNIEnv.NewObject`, because the split is needed for subclass peers.

The same gap probably exists elsewhere. `ThreeDSecureWebViewActivity` and `ThreeDSecureRequest` get the same constructor. `ThreeDSecureRequest` also gets its `nonce` method, and `UnionPayCapabilities` gets its boolean properties. A test should construct `CardBuilder` directly and check that it has a non-zero `Handle`. A second test should do the same for a managed subclass and check that its peer is created.